The formula-handling code in the Excel reader has local variables with vague or misleading names: `Temp` for a pair of row values read from area tokens, `Double` (a name that collides with the type name) for a parsed numeric constant, `L1`/`L2` in the parenthesis handling, and `flag` in two helpers where it means "inside quotes" in one and "bracket nesting depth" in the other. This makes the parser hard to follow and easy to break. Please rename these locals to say what they hold, with no change in behaviour.

The RPN rewriting code handles tArea tokens (0x25, 0x45, 0x65) by reading two shorts from BufRPN at offsets j+1 and j+3 into an array called `Temp`. If the first equals -1, it zeroes the two bytes at j+1 and j+2. The tArea3d cases (0x3B, 0x5B, 0x7B) reuse that same array variable and read from j+3 and j+5. These values are row indices, so `Rows` is the right name. Because the 3d case assigns to the variable declared in the earlier case of the same switch, I rename both the declaration and the reuse together. Otherwise it won't compile.

In the formula-to-text conversion, token 0x1F reads an eight-byte double from InfRPN at i+1 and appends it using an en-US culture. The local is called `Double`. That's legal because the type keyword is lowercase, but it reads like a call to the static `System.Double`, so I call it `Number`. The en-US culture stays, and so does the step i + 8. The decimal point still has to be a dot no matter what locale the user runs.

The tParen case (0x15) allocates `L2` as a new list and then immediately overwrites it with stack.Pop(), so the allocation is wasted. I declare `Inner` straight from the pop and build `Bracketed` with the 0xFE marker, the inner bytes, and the 0x15 terminator, then push it. GetRange(0, Count) copies the whole list, just as it does now. I'll keep that call so the behaviour doesn't shift, even though AddRange(Inner) would do the same thing. The stack contents that the later cases consume stay byte-for-byte identical.

`CommaToSemicolon` toggles `flag` on each double quote and replaces a comma only when the flag is false. That's exactly what `InQuotes` means. The toggle stays as written. The method still mutates Formula inside the loop through Remove and Insert with equal lengths, so the indices don't move. `CorollaryFormula` increments on '(' and decrements on ')' and stops the first time the counter is zero. That makes it `BracketDepth`. It's a byte, so an unmatched ')' would wrap to 255 rather than go negative. That behaviour isn't something to fix here, and keeping the type means it doesn't change. One thing to note: the check runs on every character, so if Formula[StartInd] is neither '(' nor ')', the depth is zero at once and Substring is called with a length of -1, which throws. Presumably callers pass the index of an opening bracket. I leave that alone.

I considered wider cleanups, such as collapsing the repeated GetRange/ToArray reads into a helper, or replacing the Remove/Insert pair with a StringBuilder. I'm skipping those because this is meant to be a pure rename that's easy to review. Renames inside a single method carry no risk to outside callers. I should still search the file for other uses of these identifiers within the same scopes, especially any later switch case that reuses `Temp`, `Double`, `L1`, or `L2`, since C# switch sections share one scope.

For tests, I'd pin round-trips that touch each path. An area reference with a whole-column row (first row -1) should come back with its row bytes zeroed, both for the plain and the 3d form. A numeric constant like 1.5 should render with a dot under a non-English culture. A parenthesised expression should keep its brackets. A formula with commas both inside and outside string literals should convert only the outside ones. And `CorollaryFormula` should extract a nested argument list correctly.